The test helpers have drifted. Two copies of the reflection code that reads the analytics event queue exist, one in the game helpers and one in the lobby helpers. Every test that wants "any plain matching swap" finds the move and then calls Swap with its two slot positions. Answer is public although nothing outside the class needs it. I want one shared way to read the queued analytics events and a one-call way to play a harmless swap. The helpers should also expose only what tests actually use, so new tests are easier to write and read.

Right now the game helpers carry Events(), which reflects into ClickerEvents._events and projects each event to its EventType string. The lobby helpers carry QueuedEvents(), which reads the same field as an untyped IList. Both depend on a private field, so keeping two copies doubles the places that break if that field changes. I'm moving a single typed version onto TestGame that returns List<Clicker.Event>. Callers can then match on EventType, or on anything else about the event, without a string projection. Both old copies go away, along with the now-unused Clicker, Reflection and Collections usings in the lobby helpers.

FindSwap() has only ever been used as Swap(FindSwap().Slots[0].Position, FindSwap().Slots[1].Position), which calls the finder twice. I'm folding that into SwapAny(). It finds the move once and swaps its two slots, with the same filter: a swap that has matches and no reactions. Record<T> has no callers, so it goes. Answer becomes private because only the helper class itself wires those signal listeners. Every FindSwap call site in the board, booster, float and moves-shop tests needs updating. Tests that checked Events() should assert on QueuedEvents() and the event type instead. The exit test should pin down that firing ProcessInstantExitSignal queues "game_fail" as the last event, that the exit is still instant before the level is opened, and that the player's health is unchanged.